When an OK close is vetoed because the hosted control's ValidateControl fails, the dialog stays open but still remembers that an auxiliary button closed it. A later close then looks like an auxiliary close. The dialog should forget that click whenever validation keeps it open.

Today OnClosing calls the base first, so the Closing event fires before any validation. Then, when DialogResult is OK, _dialogControl is set, and ValidateControl returns false, it sets e.Cancel to true and returns. It never touches _isAuxiliaryClosed. If the close attempt came from an auxiliary click, that flag survives the veto. Once the user fixes the input and closes again, the dialog probably still reports an auxiliary close. The fix is to clear _isAuxiliaryClosed in the same branch that cancels. That is the only place where the close really gets undone, so the reset sits next to the veto and nowhere else.

Cancel and other results close without validation, so those paths keep the flag as they do now. I'll update the summary comment to say a failed validation also forgets the auxiliary click. The nearby wizard tests now cover a finish refused by the form as well as by the page. A test here should set the auxiliary flag, fail validation on OK, and then check that the next successful close is not treated as auxiliary.